The type descriptor for this AUTOSAR V4xx element registers its realized interfaces but no property for its reference to the referenced element. So the element's mandatory, identity-contributing reference is invisible to descriptor-driven code and is not mapped to its XSD name IDS-COMMON-ELEMENT-REF. The descriptor should expose this reference with its correct metadata.

Right now the lazily built `_typeDescriptor` adds three realized interface descriptors: its own `TypeDescriptor`, the Foundation `IAutosarObjectHelper`, and `IHasVariationPointHelper`. It defines no property descriptors. Anything generic that walks `PropertyDescriptors` therefore never sees the reference, whether that is serialization by XSD name, identity comparison or validation. That is probably why this element's reference gets lost or goes unchecked.

Inside the same initialization block, after the interfaces are registered, I'll add an entry through `PropertyDescriptors.AddNew()`. It gets the name "IdraleZaElementRef", the XsdName "IDS-COMMON-ELEMENT-REF", the qualified name "IdraleZaElement", and the type `IIdraleZaElementObjectRefHelper.TypeDescriptor`. Its lower and upper multiplicity are both 1, it is marked as an identity contributor, and its LifeCycleStatus is "valid". This follows how the file already sets up descriptors, so other helpers probably do it the same way. Because it sits inside the null-guarded block, it runs only once. I still need to check that the interface declares a matching property and that `IIdraleZaElementObjectRefHelper` exists. A test should check that the descriptor has exactly this one property with these values, and that repeated access does not add it twice.